In the buy-human popup, the next button raises the skip event but leaves the popup on screen. Skipping should close the popup and let only the skip handler carry the flow on. The normal continuation must not also run, or the script advances twice.

Today the next button's listener only calls OnSkip and never hides the popup. DoSkip calls OnSkip and then Hide. Since ContinueScript is documented as running once the popup has hidden, a skip probably fires both the skip listener and ContinueScript. I still need to check exactly where ContinueScript is invoked on hide. The reward plashka is also handed ContinueScript directly, so it keeps the delegate as it was when the plashka was shown.

Both skip paths should clear ContinueScript, then raise OnSkip, then hide. The next button then behaves like DoSkip. I won't restructure hiding to take a "skipped" flag, because clearing the field is smaller and matches the updated doc comment. For clearing to reach the plashka path, it has to receive a lambda that reads ContinueScript when it fires. Because the field stays null afterwards, whoever shows the popup must set ContinueScript again each time. Tests should check these cases:
- A skip from either button hides the popup, raises OnSkip once and never invokes ContinueScript.
- The normal hide invokes ContinueScript exactly once.
- A plashka finishing after a skip does nothing.